The tool-table web UI wrapper declares a nested workbench callback class with a block of native field and method handles. Nothing appears to set these handles or read them, and the comment ties them to the bag closure just above it. This is dead weight: a reader has to keep two closures "in step" when only one is in use. It matches the unused nested classes, fields and imports being cleared from sibling ReduxUI state wrappers. I want the unused workbench closure gone, the bag closure left exactly as it is, and the build to stay clean.

The outer wrapper currently holds two nested partial classes. The first carries the handles used for the bag-item callbacks and ends with the UpdateBagItems b__10 Boolean method handle. The second, __c__DisplayClass33_0, mirrors it for the workbench. It declares handles for msg, the captured outer instance (__4__this), a constructor, and UpdateWorkbenchItems b__0 through b__10. The argument types are Int32 for b__0 to b__5, Int64 for b__6, String for b__7 to b__9 and Boolean for b__10. In this part of the file it has no static constructor, so these static readonly nint fields are never given values here and stay zero. Its comment only asks maintainers to keep it aligned with the bag closure. It is a maintenance burden with no clear user.

I plan to delete the whole nested declaration rather than fill it in with lookups. Filling it in would mean binding methods nobody calls. Deleting it keeps the wrapper as small as the sibling ReduxUI wrappers are becoming, where unused nested __c classes, button delegate fields and imports are being removed too.

Because the class is declared partial, I still need to search the project for any other part of __c__DisplayClass33_0 or any reference to its handles. A stray reference would break the build or leave an orphaned half of the class behind. The bag closure must stay untouched. A test, or at least a build, should confirm three things: the project compiles, no code refers to the workbench closure, and the bag closure still exposes its handles unchanged.